Connectors loaded from a file don't follow their shapes until their editing element attaches. If a connector is then given its document more than once, it handles each property change several times. Connectors should track their shapes as soon as a document is current, and react once per change however often they're bound.

The `AuroraDocument` setter on the connector stores the document and adds `ObjectPropertyChanged` to the document's event on every assignment. Today only the editing element assigns it, on attach. I want the plug-in to also walk the logical tree when a document becomes current and bind every `IAuroraConnector`, so connectors read from a file follow their shapes immediately. Once that is in place, the same connector gets the same document at least twice, once from the plug-in and once from the element. Re-attaching can probably happen too. Each assignment would stack another handler, so every move would update the connector repeatedly.

Rather than track a flag, or have the element check whether the document is already set, I remove the handler and then add it in the setter. Removing a handler that isn't subscribed does nothing, so the first assignment is fine. A null value still throws, as the comment says.

One case still needs a look. Assigning a different document leaves the old one subscribed. The unused `ObjectConnections` using also goes.

A test should assign the same document twice, raise one property change, and assert that the handler runs exactly once.